Images with transparency come out as broken PDFs. The alpha soft-mask stream's length points at the wrong indirect object, so viewers read a bad /Length or refuse the file. The soft mask should reference its own length object, so that transparent images open and render correctly.

When an image has alpha, the code writes the soft mask as its own object: a DeviceGray image header, then `WriteStreamEntries`, then the compressed alpha stream, then `WriteEndObject`. Right after that it calls `WriteBeginObject` again, which is where the stream length probably gets written. `WriteStreamEntries` emits the length as an indirect reference `lengthOffset` objects past the current one. The soft-mask call passes 3, but its length object comes straight after it, so the offset should be 1. The 3 was probably copied from a call site that has more objects between its stream and its length.

The fix is to pass 1 here rather than change how `WriteStreamEntries` computes references, since the other callers still need to be checked against their own object order. The doc comment's "after this one's first" is unclear and helped cause the mistake, so I am rewording it to mean "after the object being written". A test should write an image with alpha, parse the result, and check that the SMask's /Length resolves to an integer equal to the real stream length.